The merge progress dialog's view model keeps its dialog in a field named `dlgExport`. That name probably comes from an export dialog, and it misleads anyone reading the merge code. The field should carry a name that fits a merge dialog, with no change in behaviour.

`DlgMergeProgressViewModel` stores the `DlgMergeProgress` passed to its constructor in a readonly field called `dlgExport`. The field is used in the completion handler, which resets `BranelorSpinnerState` to 0, shows `mecea.MergeCompletedMessage` in a `MessageBox` owned by the dialog, and then closes the dialog. Nothing about it has to do with exporting, so the name is probably a holdover from similar export code and is confusing. I'm renaming the field to `dlgMerge` because it matches the type and the class name. I'm not adding a comment or changing the type, since the name alone fixes the confusion.

The field is private, so the rename only touches the declaration, the constructor assignment, and the two uses in the completion handler. Other merge-related files may have the same naming slip and need a look. No behaviour changes, so the only check needed is that the project builds.